The twin jet fighter has fallen out of step with the reworked particle manager and NPC base classes, so it no longer builds. Its calls for the engine jets and the firing smoke use the particle manager's old, unclear method names, and its attack-state update no longer matches what the base class declares. Its bullets also take their damage from the fixed class-wide attack constant, not from the fighter's own attack value, so per-instance damage changes never reach its shots. I want it to build again, and its bullets to deal the fighter's actual attack value.

The fighter sets up three jet emitters lazily. When _frontJetParticle1, _frontJetParticle2 or _backJetParticle is null, it asks the level's particle manager for a transform and then tunes the ParticleEmitter's worldVelocity, rndVelocity and emission. The first front jet uses one kind of engine particle. The second front jet and the back jet share a different, wider kind. After a volley, the fire routine asks the same manager for a smoke puff at the smoke shift position, one unit further in z, and passes IsPlayer() along. All three requests go through method names that say nothing about what they spawn. The particle manager now exposes readable names, and the other NPCs are being moved to them as well: the boss uses AddRPGSmokeEffect and AddBossLaserEffect, and the baneling caller uses AddNPCSpringEffect. So this file has to call AddEngineParticle for the first front jet, AddWideEngineParticle for the other two, and AddRPGSmokeEffect for the smoke. The calls must keep their current pairing so each emitter gets the same particle type it gets today. The arguments and the follow-up emitter tuning stay as they are.

UpdateAttackState is declared as protected override. I expect the base hierarchy no longer offers a virtual UpdateAttackState for it to override, which would make this a compile error. Making it protected virtual lets the method stand as this class's own entry point and still lets subclasses of the fighter override it. Before I settle on that, I need to check BaseFlyNPC and BaseNPC. If either one still declares a virtual UpdateAttackState, then virtual here would hide it rather than override it. The base update loop would then stop reaching the fighter's attack logic, and the only symptom would be a compiler warning. I also need to confirm that whatever drives the attack state, probably the fighter's own state update, calls this method directly.

The bullet damage is the substantive change. In both firing directions there are two branches. One aims at w when the target is past ATTACK_SHOOTING_MIN_RADIUS. The other falls back to a point stepped out by i and r times ATTACK_BULLET_DISTANCE. Every branch passes (int)(ATTACK_VALUE) to SpawnNpc270Bullet. That is the class-level constant, so any per-instance attack value set by level data or difficulty is ignored. I will pass _attackValue in all four spawn calls, which is how the baneling caller now computes its damage. The existing (int) cast stays. If _attackValue is a float, as the baneling caller's explicit cast suggests, a fractional value truncates toward zero. That matches how the attack value is already handled elsewhere, and I accept it.

I considered keeping ATTACK_VALUE and scaling it at the spawn site. I rejected that because it would duplicate whatever the base class already folds into _attackValue, and it would drift from the other NPCs. Reading the field directly keeps one source of truth.

The remaining calls that still use unclear names stay as they are for now: __n38b8bc5c86db41a80615b2f4 guarding the attack state and __n39cc92c170c478c2de707cba playing the fire sound. They still need to resolve after the base class changes, so the build will tell me whether they were renamed too. The sound guard is unchanged, so the fire sound is still not restarted while it is playing. RETREAT_DISTANCE, _runtimeID and the owner passed to each bullet are also unchanged.

A test should spawn a fighter whose _attackValue differs from ATTACK_VALUE and check that bullets from both the in-range and fallback branches, in both facing directions, carry _attackValue. It should also check that after a reset with the emitters cleared, each of the three jets is recreated with its expected particle type and emitter settings, and that a volley produces exactly one smoke effect at the offset position with the correct player flag.